The settlement list filter is wrong in the clearing view. Choosing "全部" (all) shows only the cleared rows, and choosing "已清算" (cleared) shows only the uncleared ones. Users need "全部" to list every settlement and "已清算" to list exactly the rows already cleared. Otherwise they reconcile against the wrong records.

Right now, when QingSuanType is "全部", JieSuanList is narrowed to rows where FixAlready is true. When it is "已清算", the list keeps rows where FixAlready is false. So "all" actually means "cleared", and "cleared" actually means "not cleared". That looks like a predicate got shifted by one branch. The same block appears twice, once in each of two code paths near lines 99 and 157, so both copies need the same fix. If I fix only one, the two paths will disagree.

For "全部" I'll keep the existing FindAll shape but give it a predicate that always returns true. An early skip would also work. Keeping the structure parallel across the branches makes it easier to read and keeps the list a fresh copy, as the other branches do. "已清算" gets the plain FixAlready predicate. I'm leaving the "半清算" branch alone. Its logic still needs a look against the corrected meanings, to check it doesn't overlap or rely on the old inversion.

A test should load a mix of rows with FixAlready true and false. It should check that "全部" returns the full count and "已清算" returns only the true rows, in both paths.